On the realized e-commerce closing detail screen, the order list is wrong. Manual orders show no code or the code of an unrelated order from another doca when the ids happen to match. Each order can also appear once per marketplace. The payment-type column shows the movement type instead. Each closed order should appear exactly once, with its own code and its marketplace, and with payment type and movement type in their own columns. This matters because the screen is used to check what a realized closing was made of.

`carregaPedidos` reads `fechamento_pedido` and left-joins `pedidos` on `p.id=fp.id_pedido`, taking the displayed code from `p.cod_pedido`. Manual orders live in their own table, so they have no row in `pedidos`. Their id can still equal an id in `pedidos` when the two sequences meet, and then the grid shows a code that belongs to another doca's order. The marketplace join repeats the `pedidos` condition and never references `m`. It therefore matches every marketplace for each order found in `pedidos` and multiplies each such order row by the number of marketplaces.

The closing row already stores `cod_pedido`, so I will display `fp.cod_pedido`. I will join `pedidos` on both the id and the code, which rules out an id collision. I won't join on the code alone, because codes are probably not guaranteed unique across docas. Marketplaces are identified by a code prefix on the order code, so I will join them with `fp.cod_pedido like m.cod || '%'`. One edge case remains: if one marketplace code is a prefix of another, an order would still match two marketplaces. That needs a look at how codes are registered. Orders with no matching marketplace keep their row, since the join stays a left join.

In the grid, `vTipoPgto` should read `tipo_pagamento` and a separate `vTipoMovimento` column should read `tipo_movimento`. I still need to check that this column exists on the form and that `tipo_pagamento` is in the select list.

The test should make a manual order take the same id as a two-item order from another doca. It should then open the detail from the realized list and assert that `vPedido` holds exactly the normal order code and the manual order code, once each.